Scene identifiers are currently defined in several places (the sequence manager, the scene controller and the application controller each have their own), so every scene has to be kept in step by hand. Startup also treats the menu as the root scene, and a separate result scene is still registered. I want one shared set of scene IDs, with a root scene that the app starts in and returns to, plus the menu and race scenes. I also want the application's two random generators, and the fallback ones, to use the project's own random type instead of the standard library's.

ApplicationManager holds two System.Random instances. random_ is for general draws. randomReproduce_ is kept separate so that draws from Random never shift its sequence. The static Random and RandomReproduce properties return these instances when the singleton exists. When it does not, they return a new unshared instance on every call. Startup builds scene data ID lists for SequenceManager.SceneIndex Menu, Result and Race, and sets both sequence_.RootSceneIndex and data_.CurrentSceneIndex to Menu. Elsewhere, RaceController reports its index through SceneController.SceneId.Race, and a menu transition uses ApplicationController.SceneId.Menu. That makes three enums whose integer values must agree, and nothing enforces it.

I'm replacing them with a single namespace-level SceneIndex of Root, Menu and Race. Callers outside the class then write SceneIndex.Menu or MIRAVIK.SceneIndex.Race. RaceController needs the qualified form because its own SceneIndex property shadows the name. I considered keeping SequenceManager's enum and pointing the others at it. I didn't, because a nested enum still ties every scene to the sequence manager's type. Startup registers Root, Menu and Race, and makes Root both the root and the current scene. Result is no longer registered, so I still need to check that no transition or lookup asks for it.

For randomness, I'm changing all four instances and both property types to DRATERIA.Random. This breaks every caller that stores the result as System.Random or relies on its members, so I'll search the project for those call sites. The fallback path still returns a fresh generator per call, so it gives no continuous sequence, same as before. Tests should check three things. Startup leaves Root as both root and current scene. RaceController reports the Race index. Draws from Random leave the RandomReproduce sequence unchanged.